The value bands on the customer map reports are labelled and filled wrongly. Each band stops 1 below where the next one starts, for example "75.00 - 111.50" followed by one starting at 112.50. A value that falls in that gap, or the largest document itself, lands in no band. Bands should meet with no gap, and the last band should end exactly at the largest value. The van stock, visit analysis and exchange reports on the main window's menus also need to open the right screens and produce their reports and files. Menu items that no screen serves should open nothing.

The map report splits 0 up to the largest document into 8 equal bands. Today each label ends at start plus width minus 1. With orders up to 300 the width is 37.5, which gives "0.00 - 36.50" and "75.00 - 111.50". With invoices up to 250 it gives "62.50 - 92.75" and "93.75 - 124.00". The minus 1 is an integer habit applied to fractional widths. It leaves a hole between every pair of bands, and the last band stops 1 short of the maximum. So the customer whose document sets the scale, C02 at 300, is probably dropped or misplaced.

The fix is to have each band end where the next begins: "75.00 - 112.50", "225.00 - 262.50", and a last band of "262.50 - 300.00". Subtracting a smaller step such as 0.01 would only shrink the hole and would still be wrong for widths with more decimals. Shared edges are cleaner. A value exactly on a shared edge must still go into only one band. I need to check how values are tested against the bounds so an edge value is not counted twice. The top of the last band must be inclusive so that the maximum lands. The 8-band count stays as it is.

The main window's menus need the same scrutiny. The stock-loaded-to-van and stock-return-from-van items should open frmRptStockLoad_WarehouseNew. The preview should show DocTransac_Warehouse with DocType '1' or '2' and the matching document numbers. Only transfers to vans ('TV1,TV2') or returns from a van ('RV1') should be picked up, not the goods receipt into the warehouse. The stock balance items both go to frmRptStockCardByVan_New. The by-van one (7614) takes a year and month such as '2026/12' and reports StkBalByVanCost. The summary one (7615) shows chkCurrPeriod and, when it is ticked, passes 'Current' to SumStkBalByItemCost without any message box. Items 7613, 7618, 7619 and 7Z2 have no screen behind them. Like 7N and 7Z1, they should open no MDI child rather than fail.

The customer visit analysis should write Call_Report.xlsx under REPORT_EXCEL on preview. That workbook has a sheet per salesman, the menu's caption on row 2, and a row per day from row 6 followed by a TOTAL row. It should make btnPrint available, and only print should write Call_Report.PDF. The exchange-by-customer-item summary workbook must include every item when no class is chosen. A filter on an empty class probably matches nothing today, which needs a look. Salesman, customer, item rows and the grand total of 4 and 45.00 should come out in order.

Edge cases: a salesman with a target but no visit on a day should still get a row with zero sales. The existing message texts, typos included, are what users see, so the tests match them as they are. I won't reword them here.

For the tests, I open screens the way a click does, by comparing the main window's MdiChildren before and after. Because the preview is modal, a short timer reads the viewer's field grid and report label and then closes it. The band tests should pin the new edge labels and the last band holding the maximum. The menu tests should pin the report names and parameters, the absence of screens for unserved items, and the files written with their key cells. The PDF is checked by reading its text for both salesmen.